When a refill pushes the volume past its maximum, the amount returned by Use leaves out the part kept as overflow. Callers tracking how much was consumed or added then get wrong figures. Use should report the full change, including overflow, and refills should come back as a negative amount.

Use subtracts the value, keeps anything above maxVolume in overVolume (zeroing it in one branch), and clamps Volume between minVolume and maxVolume. It then returns currentValue minus this.volume. That result only reflects the clamped volume. On a refill that goes past the maximum, the excess sitting in overVolume is dropped from the result, so the reported change is too small. The fix is to subtract volume plus overVolume from currentValue, so the result covers everything the container holds.

I don't want to base the result on unclampValue instead. The floor at zero still has to hold: with volume 5, Use(10) must return 5, not 10. I still need to confirm that currentValue already includes any existing overVolume. If it doesn't, the before and after values won't match. Callers that assume the result is never negative also need a look, since refills now return a negative number.

Tests should pin down three cases. First, Use(10) at volume 5 returns 5. Second, a refill that overflows returns the whole amount as a negative number. Third, drawing a small amount while overVolume is non-zero returns exactly that amount.